Replacing a reference that the scene wiring filled with an object of its own making does not always clean up. When the field holds a transform view adapter, the made object is left behind. A destroyed component may also throw. Replace should recognise every value the wiring itself recognises.

Replace reads the field through SceneWiring.Get, turns the value into a GameObject with a private ObjectOf, and destroys that object unless the new value stands on the same one. That private ObjectOf only knows a Component (taking c.gameObject) or a GameObject. SceneWiring already has its own ObjectOf that does more. It also handles Prinelix.UI.TransformViewAdapter through its Transform, and it uses Unity's null check so a destroyed component or GameObject yields null. In Replace, an adapter-valued field gives null, so the made object survives as an orphan. Reading c.gameObject on a destroyed component probably throws instead of being skipped.

I drop the duplicate and call SceneWiring.ObjectOf for both sides of the comparison. A shared rule is better than extending the copy, because the two would drift apart again. This means raising SceneWiring.ObjectOf from private to internal. Tests should pin down three cases. An adapter-held made object is destroyed on replacement. Replacing with a value on the same GameObject keeps it. A destroyed prior value neither throws nor destroys anything.